The USPS settings control in the postal carrier shipping code no longer builds. It still calls the old names on the reseller chooser, the services and packaging list controls, and the postal support helpers. It also reads the date cutoff from a local `settings` object instead of the shared shipping settings. Bring this control in line with the current API of those components so the project compiles again and the panel keeps its current behavior. It should still show the right reseller panel, load service and packaging choices for the resolved shipment type, and report the selected IDs.

Right now this control calls `reseller.SetShipmentType(...)` in two places: when it applies the given shipment type code, and in the designer-style setup, where it defaults to `ShipmentTypeCode.Usps`. It fills the service and packaging lists through `PostalCarrierSupport.ConfigurePostalServicesControl` and `ConfigurePostalPackagingControl`. It reads the selections back with `SelectedPostalServicesProfiles()` and `SelectedPostalPackagingProfiles()`, and it reads the cutoff date through a `settings` reference. Other changes to these child controls and helpers have moved them to different member names: a `ShipmentType` property on the reseller chooser, `LoadServiceTypes`/`LoadPackagingTypes`, and `GetSelectedServiceTypes`/`GetSelectedPackageTypes`. So this file has to follow.

I want the smallest fix that adapts only the call sites. I don't want to add wrappers or shims that keep the old names alive, because that would leave two ways to do the same thing. For the cutoff, I'll call `ShippingSettingsManager.Fetch()` directly instead of keeping a `settings` field. Fetching at that point means the value reflects the current stored settings rather than a copy captured earlier. I still need to check that `Fetch` is cheap enough to call there, and whether any other use of `settings` in the file still depends on the old field.

The casts to `int` in `GetProcessingActionIds` and `GetProcessedActionIds` stay as they are. I should confirm the new getters still return values that `Cast<int>()` can handle, probably enums. The reseller property setter must still switch the visible panel the same way the old method did, including during designer initialization. A test should pin down three things: setting a shipment type updates the reseller panel and `accountControl.ResellerType`, the service and packaging lists load for that type, and the returned ID sequences match the checked items.